Asking for a time-history selection index past the last set option flag currently returns 0. That looks exactly like a real match on the first entry in THOptions. Callers need an unambiguous "no option" result of -1 so they cannot misread a missing selection as a valid one.

GetSelectionIndex walks the bits of the manager's flags to map a 1-based item number onto an index into THOptions. It starts ret at 0 and returns ret whether or not the loop ever set done. So an item number beyond the set flags falls through and yields 0, which is a legitimate option index. I'll start ret at -1 and return -1 unless done is true. That covers the case where the loop leaves ret holding a partial value without finding the item. Existing callers such as GetOrder already treat -1 as "none", so that sentinel fits better than inventing a new one.

GetValueIndex probably relies on this lookup, so I should check that it still reports the right slot for set options and -1 for unset ones. The test should pin down three things with Lmax as the last option at item 2. Item 2 still resolves to Lmax. Item 3 returns -1. GetValueIndex gives 1 for Lmax and -1 for Lmin.